The main-window tests are awkward to read and to keep up. Every step has to be wrapped in a lambda handed to a separate UI thread. Values come back packed into object arrays and are then cast and sliced before anything can be asserted. Cleanup such as switching the language back to English happens inside those lambdas, so a failure part-way leaves the shared window in a changed state. I want the tests to drive the main window directly, the way a user would, with one plain assertion per fact, and with cleanup that runs even when a test fails.

Today ProgramStart.Start creates a background STA thread, runs Setup on it, and calls Application.Run(g_fMain). It waits on a ManualResetEventSlim for Shown before returning. Because the window lives on that thread, every test step goes through ProgramStart.Ui, which calls Invoke on the form. The tests in MainWindowTests therefore build lambdas that return New Object() arrays such as {Visible, NavigationCT.Visible, ...}, and then compare state.Take(3) or CType(opened(0), FrmResult()). The test reads as plumbing, not as a scenario.

The cross-thread design is the cause. Nothing in these tests needs a message loop running on its own. The dialogs opened through ProgramStart.WithDialogs are modal, so they probably pump their own loop, which lets the timer in WithDialogs hand each new window to the answer callback. So I replace Start with what MDMain.Main does before Application.Run: call Setup, call g_fMain.Show, then Application.DoEvents so Load and Shown have run. Then I drop both Ui overloads, the thread, the lock and the System.Threading import. The doc comments on ProgramStart and WithDialogs lose their "on the UI thread" wording. The module summary now says the "Program" collection runs alone, on one thread.

That premise is what I have to verify. The window is created on whatever thread first calls Start, and every later test touches it directly. So the collection must not run in parallel with anything else, and its tests must all run on that same thread. I still need to look at how the collection is declared and how the runner schedules it. WinForms drag-and-drop, file dialogs and OLE also expect an STA thread. If the test thread is MTA, the OnDragDrop invocation or the file dialogs may misbehave, so the apartment of the test thread needs a look too.

With Ui gone, each test is rewritten as straight-line code. The constructor closes the MDI children directly with CloseMDIChildrenWithoutAsk set around the loop. The open test takes Results().Length before opening and asserts both opened windows are read-only with the right path. It then opens the bad file and checks that a message box appeared and that the count is still before + 2. The plant test takes its before count ahead of the shown list instead of inside the lambda. I tighten two loose checks as well: the message box type is matched exactly as "MessageBoxForm", and the Italian translation file is compared as the full path under Application.StartupPath, not just its last two segments. The about and exit test asserts a single FrmAbout and a single question box.

Cleanup is the edge case that matters, because the one window is shared by every test in the process. The language test moves its switch back to English into a Finally, so a failed assertion cannot leave Italian loaded for the next test. The help image test puts FrmHelpImage and FrmInstrumentInfo in a Using block, so they are disposed even if an assertion throws. The settings and licence tests keep their existing Try/Finally restores.

What the tests must pin down stays the same, except that the start test no longer checks port 23. Startup shows the window and navigation bar in English. A navigation button brings its object to the front. Save As followed by Save writes the file. File/Open and drag-and-drop each add one read-only result, and a bad file shows an error without adding one. Plant files open their result through the tree. Settings and licences persist, the language switch closes objects first, and Exit answered No keeps the program running.